The Classic game-results dialog still targets Xamarin.Forms, but the project is moving to .NET MAUI and the shared TalreLia library now exposes renamed dialog widths and text alignment values. As a result, this dialog no longer compiles against the migrated framework. It should build on MAUI and look exactly as it does today. That means the same width with and without the sumup section, the same right-aligned numeric columns, a centered round number, and a grey empty header when there is no right player. Until it builds, the migrated app cannot ship.

Today the dialog imports Xamarin.Forms and Xamarin.Forms.Xaml. Its width property returns DialogManager.DialogWidth.M when IncludeSumup is false and DialogWidth.L when it is true, because the sumup layout has 37 columns. The round number cell is centered with Alignment.Center. Positions, points, penalties, running totals, round times, cumulative clocks and the reliquat values use Alignment.Right. The sumup block (score, scrabbles, jokers, expensive letters, rounds, rejects, contests, penalties, played letters, and the spacer and reliquat rows at game end) is right-aligned the same way. When RightPlayer is null, the title column falls back to Color.Gray.

None of this resolves after the migration. The Xamarin namespaces are gone. The shared DialogManager.DialogWidth enum now uses descriptive upper-case names: sibling dialogs already use SMALL, VERY_WIDE and FULL_SCREEN. The Alignment type this dialog passes to AddItemColumn has probably been renamed in the same style. I want to keep the helper's Alignment parameter rather than switch to MAUI's TextAlignment directly. The player-layout code sets Label properties, so TextAlignment fits there, but AddItemColumn is our own helper and should keep taking our own enum. I expect Alignment.CENTER and Alignment.END, but I still need to check that those names exist in the shared library.

Width is the part that needs judgment, because the old size letters do not map one to one. The history dialog maps tablets from X6 to VERY_WIDE. I'll use WIDE for the plain layout and VERY_WIDE for the sumup layout. That keeps the sumup strictly wider, which the 37 columns need. I'll update the comment so it names VERY_WIDE instead of L. I should still compare the real pixel widths of the old and new values to be sure the rounds table does not wrap.

For the grey fallback, MAUI no longer has a static Color.Gray. Other files alias Colors to TalreLia.utils.Colors, which would shadow the MAUI Colors class. So I'll write Microsoft.Maui.Graphics.Colors.Gray in full rather than add an alias and risk an ambiguous name. ClassicClient.GetPlayerColor should already return a MAUI Color, since the other branch of that conditional has to match its type, but I should verify that.

Edge cases stay as they are, and I'm not changing any logic. IncludeSumup still decides whether the per-round time column is emitted. The right half still starts at column 22. The penalty text still joins its two parts with a slash only when both are non-empty. The spacer and reliquat rows still appear only when IsGameEnded is true. Scores still format with the invariant culture. The remaining compile errors are probably in other Xamarin-only APIs elsewhere in this file, such as grid.Children.Add with row and column arguments, FormattedString usage and XAML loading. Each of those needs a look against MAUI, as the history dialog did when it moved to grid.Add.

To test, I'd open the results dialog with and without sumup. I'd check three things: the sumup version is wider than the plain one, every numeric column is end-aligned, and the round index stays centered. A game with no right player should show a grey, empty right header without crashing. A finished game should show the blank spacer row followed by the reliquat row in the sumup table.